After a test in MainTests runs code in a separate AppDomain and unloads it, later tests on Mono/X11 can crash. The next X error calls into the unloaded domain's handler. Tests that come after the isolated-domain test should keep running normally, so the whole suite passes in one process.

The test creates an AppDomain and runs the app in it. In the finally block it unloads the domain and puts back XDG_CONFIG_HOME and XDG_DATA_HOME. When Mono's WinForms starts up inside that domain, XplatUIX11 installs its own X error handler for the whole process. That handler is a delegate living in the child domain. After AppDomain.Unload, the process-level handler still points there, so the next X error, from any later test, calls into unloaded code.

Mono does not seem to offer a public API to restore the handler. So right after unloading, I use reflection on XplatUIX11 in this domain. I take its static ErrorHandler field and pass it to its non-public static XSetErrorHandler, which puts this domain's handler back. The order matters: it has to run after Unload. The lookup by type name only works where Mono's X11 backend exists. On other runtimes GetType returns null, and the call would fail. That probably needs a guard or a look at where this test runs. A test should show that an X error triggered after this test does not crash the process.